In the Manage Global Admins dialog, the Delete Administrator and Make Primary buttons fail when no global admin has yet been marked primary. This happens on a fresh install or after the primary is removed, and the admin cannot then be deleted or promoted from the dialog at all. With no primary set, any global admin should be deletable, and any global admin should be able to become primary. A test should cover this. It must also not collide with the other tests that open Windows Forms, since Mono handles only one window at a time.

Both button handlers in the dialog decide whether the selected admin is the current primary by comparing `this.primaryGlobalAdmin.UserID` with the selected admin's `UserID`. That field is filled only by `RefreshUsers`. When the database has no primary global admin, it is null, so both handlers dereference null before doing anything useful. In that state an admin can be neither deleted nor promoted from this dialog.

I could pick some admin to stand in as primary when none exists, or disable the buttons. Either would hide the one action that fixes the state, which is making someone primary. The rule the handlers already express is "anyone except the current primary", and with no primary that means anyone. So I'll add a null check ahead of the comparison in both handlers and note it in the comments next to them. Choosing the admin who is already primary should still do nothing and show no message, and the comparison keeps that behaviour.

The test goes with the other UserHistory tests in BrideTraTests. It creates two global admins through `CreateUser`, presumably leaving no primary. It sets `DNQ_MAIL_OUTBOX` to a temp folder, since the delete or promote path probably sends mail. Then it shows the dialog and calls the private click handlers by reflection. Each call first selects the named item in the private `lstInstanceUsers` ListView. The handlers show modal message boxes that would block the test. To get past them, a Windows Forms Timer closes every open modal form on each tick. Its ticks still fire inside the message box's modal loop. After the dialog is disposed, the test asserts that Gail is deleted and that `GetPrimaryGlobalAdmin` returns Hal's ID. That pins down both handlers in the no-primary case.

Opening real forms brings a new constraint. Windows Forms under Mono takes one window at a time, and xUnit runs test classes in parallel. ScriptVariablesTests already builds a MultiVariableInputDialog, so both classes need to join a shared `[Collection("Windows")]` to run one after the other. I'll also leave a comment saying why, so later form-opening test classes join the same collection.